Many formation factories pass a bare -1 to their base constructor to mean "not tied to any minimum level." The magic number says nothing to a reader and is easy to get wrong. I want that meaning spelled out by one shared, named value, and I want every fixed formation to use it the same way.

Right now StaircaseFormationEasy and StaircaseInvertedFormationEasy call the StaircaseFormationBase constructor with -1 as the first argument. The same bare -1 shows up in many other factories: the Repeller formations, the bomber and kamikaze ones, RandomTextFormation, the adapter formation, and others. A doc comment on RepellerFromBehindFormation even explains the -1 as a minimum level passed to the base for fixed formations. So the meaning lives in comments and convention, not in the code. I'll put one named value, NoLevel, in FormationHelpers and use it in every one of those constructors. A default parameter value is an option, but it would hide the intent at each call site. A shared constant keeps every call explicit and readable.

The value has to stay exactly -1 so that any code checking the level behaves the same. That check probably lives in the base class and still needs a look. The RepellerFromBehindFormation comment should probably be updated to refer to the named value. A test should confirm that FormationHelpers.NoLevel equals -1 and that these formations still report the same minimum level as before.